Two eraser problems on the float tools board. First, when the brush eraser wipes out every stroke on the board, the next stroke drawn does not land in the document's top group as usual. That group should stay attached to the document root, ready for new strokes. Second, drawing an eraser trail around some strokes, ending near where it began, and then clicking inside that loop should wipe everything the loop encloses. Today those strokes are left on the board.

In brush state, the eraser removes the polylines its trail passes over, using the width in m_nEraserWidth. The first symptom suggests that when the last child of the top group goes, the group itself probably gets pruned or detached as an empty container. Later strokes then end up under something other than the group GetSvgTopGroup hands back. I want the top group to be exempt from any cleanup of empty groups, so that it stays a child of GetSvgRoot. The cleanup code still needs a look to find where that happens. A test draws a line, erases it with a long trail, draws again, and then checks two things: the top group's parent is the root, and the single new polyline's parent is that top group.

For the loop, the eraser has to notice when a trail closes on itself, with the end near the start rather than exactly on it. It should then treat a later single-point press inside that closed shape as "wipe everything enclosed". The closing tolerance matters. A trail that ends well away from its start must stay an ordinary erase. The test should keep the enclosed stroke far enough from the 20-wide trail that the trail alone leaves it standing. It asserts one polyline remains after the loop, then clicks at an interior point and expects no polylines left.